Checklist status values are written as bare numbers all over the view models and services: 0 for a checklist not yet edited, 10 once it has been edited, and -20 in a service filter. Readers have to guess what each number means, and a typo or a missed spot is easy to make. These codes should get meaningful names that are used the same way everywhere, with no change in behaviour.

In this view model, saving the additional fields (Zusatzfelder) touches the parent checklist in three places: when a new field entry is inserted, when an existing entry's content differs from what is stored, and after an entry is deleted. Each place repeats the same rule. If pk.Status is 0 it becomes 10, and if AufServerAktuell is 1 it becomes 2. The meaning of 0 and 10 is only explained in comments in other view models, and one service filter also uses -20 and ">= 10" as bare numbers. The cause is simply that these codes have no names.

I am replacing the numbers with named constants: ChecklistStatusNotEdited for 0, ChecklistStatusEdited for 10, and ChecklistStatusHistory for -20. Behaviour must not change. A test should pin down that a checklist at status 0 ends up at 10 after a field save, that other status values are left alone, and that the service still keeps -20 and anything at 10 or above. I could also pull the repeated transition into one helper, but that is a bigger change, so I leave it for now. The AufServerAktuell values 1 and 2 stay as literals this time, and they could get names later.